When a monitoring configuration is loaded, not every element under the root `<Monitoring>` element takes effect. For example, a leading `WatchGroup` seems to be lost. Every child element should be applied: watch groups on or off as stated, and conditions registered. Otherwise configured monitoring silently differs from what the file says.

Today the loader starts with `reader.NextTag()`, which returns the root `<Monitoring>` start tag itself. The loop then treats the root as an ordinary element. After handling any element, the skip step calls `NextTag()` and then reads events until it reaches an end element. For the root, that probably runs into the first child and consumes it up to its end tag. So the first `WatchGroup` is never applied. Advancing with `NextTag()` at the bottom of the loop is also fragile near the root's end tag and the end of the document.

I'll consume the root with an initial `NextTag()` and begin the loop with `NextEvent()`. I'll also advance with `NextEvent()` at the bottom of the loop, so whitespace, comments and end tags (the root's included) are passed over until `IsEndDocument`. The per-element skip logic stays as it is. A test should load a root with two watch groups, the first active and the second not, plus a condition. It should then assert that `config-a` is active, `config-b` is inactive, and the condition's counter shows up in `GetUnimplementedConditions`.